The Gerber reader has accumulated small pieces of noise that trip the IDE and analyzers and make the code harder to read. The macro modifier helper takes its argument array by reference though it only reads from it. The region-closing code binds a pattern variable it never uses. The format-spec parser copies values into temporaries only to assign them straight to fields. The import code should read cleanly and raise no avoidable warnings. Every parsed board, coordinate format, macro and region must come out exactly as before.

The reader works as intended, so this is housekeeping, and the one rule is that no output may move. When the format spec is parsed, the code reads the four digit counts with D(3) through D(6) into locals xb, xd, yb and yd, and the next statement copies them into _xInt, _xDec, _yInt and _yDec. The locals do nothing. Assigning each field directly from D(k) is shorter, and it still evaluates in the same order, 3, 4, 5, 6.

The bigger point is AM. It is declared as AM(int k, ref double[] args) and returns args[k] when k is in range and 0 otherwise. It never writes to args and never reassigns it. The ref suggests a helper that might swap the array out from under the caller, and that misleads anyone reading the primitive switch, where it is called many times. It also pulls the local function M into passing the captured array a by ref. I'll make the parameter a plain double[] and drop ref at every call site. That covers the exposure flag at index 0, the rotation indices in each case, the point count in outlines, the vertex count in polygons and the ring count in moirés. The local function M then becomes AM(k, a) * _unit.

I could go further and reshape AM, for example turn it into an extension method or fold the unit scaling into it. That would touch semantics such as which modifiers get scaled and which are raw angles or counts. I'm deliberately keeping the signature as-is apart from ref. Missing modifiers still read as 0, and that matters for short primitives where the rotation or trailing fields are omitted.

In CloseContour the test is `_contour is { Count: >= 3 } raw`, but the body works through _contour and copies it into a new PathD ring, so raw is never read. I could use raw throughout the body instead. But the body already refers to _contour in the copy, and swapping names would widen the edit for no gain. So I'll just drop the designation and keep the property pattern, which still needs a non-null contour with at least three points.

The sibling importers get the same kind of tidy-up. There are fully qualified names where a using directive will do, null-forgiving operators on values the compiler already knows are non-null, and redundant collection spreads around values that are already PathsD. In the job-file stackup, the gap thickness is computed a second time with middle.Sum(l => l.Thickness) even though a value t is available right there. t is probably the same sum, but I need to check where t is computed before relying on that. If the two ever differed, the reported thickness would shift.

Edge cases to keep in mind: macro primitives with fewer modifiers than their code expects must still default to 0, not throw. Outline primitives index the rotation at 2 + 2 * (pts + 1), which depends on AM(1, a) being rounded exactly as before. Region contours with fewer than three points must still be skipped.

Tests don't need to change. They should pin this down by reading Gerber samples that exercise each macro primitive code, including ones missing the optional rotation. They should cover leading- and trailing-omitted formats in both absolute and incremental modes, and a region that is closed explicitly as well as one left open. The resulting polygons should match the previous output. A Gerber-job stackup check should confirm the gap thickness and the weighted εr and Df stay the same.